The beard toy does not play through and reset as it should. Dropping the shaving-foam can on the face should add one foam blob per drop, up to the last blob. Today it does not: the blob index comes from a counter that must already lie between 1 and the number of blobs, and at 0 the call throws. Resetting the toy also leaves shaved hairs hidden, foam on the face and the can wherever it was dropped. After a reset the hairs should be back, the foam gone and the can in its starting place, so each round starts clean.

Right now `AlzaSopracciglia` shows the eyebrows and then activates `schiumaDaBarbaObject[numeroBolle - 1]`. Its own comment says `numeroBolle` must run from 1 to the array length and that 0 throws. Nothing in that method advances the counter, so a drop with the counter at 0 fails. `RadiBarba` only deactivates the hair it is given. `Resetta` sets the AudioSource pitch and starts `ResettaCoroutine`, and I still need to check whether that coroutine undoes any of the shaving or foam state.

The fix for the foam is to have `AlzaSopracciglia` itself raise `numeroBolle` by one, capped with `Mathf.Min` at `schiumaDaBarbaObject.Length`. The first drop then shows blob 0, later drops add one blob each, and drops past the last blob keep showing the last one without going out of range. I could instead make callers set the counter first, but the can's release event wires only to the drag and to `AlzaSopracciglia`, so the method has to own the count.

For the reset, I want `RadiBarba` to remember each hair it deactivates in a private list, `peliRasati`. `Resetta` can then reactivate exactly those hairs and clear the list. Searching the scene for inactive hairs would be fragile. In the same place `Resetta` puts every foam blob back at its stored local position and deactivates it, sets `numeroBolle` back to 0, and returns the can to its stored local position. I need to confirm that `posizioniInizialiSchiumaDaBarba` and `posizioneInizialBomboletta` are filled at startup before `Resetta` can be called, and add that if they are not. All of this runs before the coroutine starts, so the state is clean at once.

The existing beard test becomes the place to pin this down. It gives the controller a `sopracciglia` transform, because `AlzaSopracciglia` touches it. It builds the can at x=3 with a collider and a `Draggable` wired through a `Touchable`, and it calls `AlzaSopracciglia` on release. The test checks that the first blob starts inactive, drags the can to x=1, and asserts that the blob is now active. It then shaves a hair, calls `Resetta`, and asserts that the hair is active again, the blob is hidden, and the can is back at (3, 0, 0).